Exporting the CondicaoPagamentoAdm (payment terms) screen's report through GetLnfCondicaoPagamentoToReportXml has to produce the same rows as the screen itself. It should respect the filter the user built and show only the calling tenant's records. Like several other screens, this report's data-source path is probably incomplete or untested. Without a check, an export could silently list every code, or another tenant's payment terms. We need a guarantee that a filtered export returns exactly the caller's matching payment conditions.

The report export for this screen goes through BeltaroAdmCadastroBaseCondicaoPagamentoAdm/GetLnfCondicaoPagamentoToReportXml. The report data source should turn the report's filter into an entity search and read through the screen's domain service with the caller's headers, the way the new Finalidade, TextoLegal and Inventario data sources do. I still need to confirm that the CondicaoPagamentoAdm data source exists and is wired the same way. It may be one of those missing from the first commit. If so, it has to be added in that same pattern rather than querying the context directly. Going through the domain service is what carries the tenant restriction.

The test should pin down two things at once: the filter narrows, and the tenant scope holds. I add a tenant 2 row with the same code 30D and a different description. I also add a tenant 1 row with code 45D. Then I export as ana with a filter on LNF_CONDICAO_PAGAMENTO.CODIGO_COND_PAGTO equal to 30D. Only "Trinta dias" must come back. That relies on the seed data probably already holding tenant 1's 30D with that description, which I should check.

I read DescCondicaoPgto through JObject.FromObject so the assertion doesn't depend on the row's concrete type. That needs the Newtonsoft JObject import in this test file, which I should verify. The failure message should state the exclusions: not 45D, and not tenant 2's 30D. The sibling tests for RegimeTributario, ModalMonitorPedidoCompraLote, ExtratoMovimentacaoFinanceiraLoja and InventarioAjusteItens follow the same shape, using ReportRows with the "false" trailing argument.